The GitHub owner and repository values that the app pulls from the origin remote use lowercase field names. This clashes with the PascalCase naming used everywhere else in the code. The fields should follow the usual convention, and every window that opens pull requests, checks CI/CD status or lists issues should keep working exactly as it does now.

The pull request dialog and the CI/CD status check both read `parsed.Value.owner` and `parsed.Value.repo` from a nullable owner/repo pair. The issues popup reads the same lowercase names from `_git.GetGitHubOrigin()`. I am changing the element names where that pair is produced to `Owner` and `Repo`, to match public-member style. Every consumer then has to switch its access, or the build breaks. Here that means the `PullRequestWindow` constructor call and the two `CiCdService` calls, `GetActionsStatus` and the `GetCommitStatus` fallback, which only runs when the first returns null. In the issues code it means the popup title and the issues API URL. I am renaming the accesses rather than keeping lowercase aliases, because a single naming style is the point of the change.

Nothing changes at runtime: the same owner and repo strings flow to the same calls. I still need to look for other readers of the old names, such as a helper that builds `parsed` from a URL, since any I miss will fail to compile. A parsing test could assert that `Owner` and `Repo` come out right for typical remote URL forms, and that a non-GitHub origin still yields null.